The client wrapper around the remote service has redundant casts that obscure what the code does. Calls to AS_DataRequest and Generic cast arguments that already have the right type. The connection-failure handlers in the login-style methods wrap the literal 0 in an explicit object cast. GenerarRMT stores its result in a local only to return it. This noise makes the retry and error-reporting paths harder to review. Behaviour, return codes and error messages must stay exactly as they are.

The data-request wrapper calls com.AS_DataRequest(ProviderName, (object[])Data_) twice: once normally, and once after InicializaServer() when a dropped connection is retried. Generic calls com.Generic((object[])Input, out Out). If those compile without the cast, Data_ and Input are probably already declared as object[], so the casts convert nothing. I still want to check their declarations first. If either one is really plain object, removing its cast would change overload resolution or stop compiling. In the catch blocks of ProgramLogin and the later method that fills pDataOut, the out parameter gets (object)0. Assigning 0 to an object out parameter boxes it implicitly to the same boxed int, so the cast adds nothing.

I am taking the casts out rather than adding intermediate typed locals. Extra locals would add more noise. GenerarRMT goes the other way: it already copies pDataIN into a typed local pDataIN_, and that cast is real because pDataIN is cast there. So I keep it and only return com.GenerarRMT(pDataIN_) directly instead of going through retorno.

Nothing about control flow changes. Only a dropped connection triggers the retry in the data request. Generic still does not retry. The login paths still return 0 with the exception message in p_txtError or pStError instead of throwing. A test should pin down that a login connection failure still yields return 0, an out value equal to boxed int 0, and the message text. It should also check that AS_DataRequest still receives the same array after a reconnect.